In the network-drive branch, the local integer that sets the StringBuilder capacity and is passed by reference to WNetGetConnectionA is named ReturnValue. It actually holds a buffer length, not a return value, and it sits right beside the real result variable. Rename it so the code reads correctly.

For a network drive, the code makes an int set to 256, builds a StringBuilder with that capacity, and passes the same int by ref to WNetGetConnectionA along with the "X:" part of Drive.Name. The API's actual return code goes into the uint named result. Calling the int ReturnValue suggests it carries the call's outcome. Someone reading the branch could mix it up with result, or check it expecting a status. Its real job is the buffer length in characters, which the API may update.

A pure rename to BufferLength fixes this with no change in behaviour. The value, the StringBuilder capacity and the by-ref passing all stay the same. The name is local to this block, so only the declaration, the constructor argument and the call site need to change. There is no new logic to test. The existing behaviour of resolving the host from the remote path should simply still hold.